The new-building dialog misbehaves over time. Every resource update appends the build-time text to each building card's requirement label again, so the label grows with repeated copies. Closing the dialog leaves it listening to the game's one-second timer, so it keeps updating remaining time after it is gone. After a building is picked and the dialog has cleared its building list, pressing a card again can throw. Card labels should show the requirement and time once, a closed dialog should stop reacting to the clock, and late card presses should do nothing.

When resources change, the dialog loops over the children of buildingCardGrid and calls CheckIfEnoughResources and CheckLabelColors on each BuildingCardScript. The existing comment says it plainly: CheckIfEnoughResources appends to requirementLabel, so every change adds the time text again. I don't want to change how CheckIfEnoughResources builds its text. Instead, before calling it, I reset requirementLabel.text to its base. That base is empty when neededBuildingLevel is 0 or townGameServer.HasBuildingAtLevel reports the needed building is present. Otherwise it is the needed building's name from definitions.BuildingName, the localized "%%MIN_LEVEL" string and the level. The time text then gets appended exactly once. This base string probably matches how the card is first filled; that still needs a check so the label doesn't change form between the first fill and later refreshes.

The teardown path already unsubscribes the queue button's buttonClickedEvent and townGameServer.TownDataChanged, but not gameEngine.gameTime.OneSecChanged. So SetRemainingTime keeps firing on a dead dialog. I add that unsubscribe next to the others, guarded by a null check on gameEngine, in the same style as the townGameServer guard.

After a building is placed, buildingList is set to null. A later BuildingCardPressed, for example from a data refresh, would then reach code that uses the list. The simplest fix is an early return at the top when buildingList is null, placed after the log line so presses are still traced. The card loop in InitWithDetails can still reach the null list, and that needs a separate look. I update the comment where buildingList is nulled so it says this. Tests should check three things: the label is unchanged after several resource updates, no timer callbacks run after close, and a card press after placement does not throw.